The scene tests keep spelling out Layout.Named(name).transform.position for every position assertion. That makes the assertions long and hard to scan. Only the Wash1 tests have a short helper for reading an object's world position, and that helper is private to that class. Every test class should be able to read a named object's position just as briefly.

Today the Wash1 test class has a private static At(name) that returns Layout.Named(name).transform.position. Wash2, Wash3, Wash4, Wash5 and Decoration tests write that chain out in full. They use it to compare a tool's position with its "_pos" marker, to check next_button and back_button coordinates, and to read single components like .x or .y. All of these classes derive from the abstract Game base, which already exposes a protected static Of<T>(name) helper. That makes the base class the natural home for At, next to Of, rather than copying the Wash1 helper into each class. So I move At into Game as protected static, drop the Wash1 copy so the two don't conflict, and replace the long chains everywhere.

Reading components still works, as in At("next_button").x. Calls like .activeSelf and .transform.localScale stay on Layout.Named, because they don't read position. Names with odd spellings, such as "ear_tool (1))", must be kept exactly as they are. The behaviour is unchanged, so the existing tests are enough as long as they still compile and pass.